The ContaAPagar entity holds only amounts and payment data. It has no company, agricultural year, supplier, document, origin, issue or due date. Because of that, a payable title cannot be the source of its accounting entry. We want payables to feed accounting the way receivables will, with the due date in the history text.

Right now ContaAPagar maps only the value columns: Valor, ValorPrincipal, discounts, exchange variation, paid amounts and DataDoUltimoPagamento. The accounting factory needs to build a LancamentoContabilBO from a model entry plus a title. The test expects it to take the title's Id as IdOrigem, DataEmissao as DataReferencia and ValorPrincipal as Valor, and to replace the date in the history text with the DataVencimento. None of those fields exist on the payable today, so I am adding IdEmpresa, IdAnoAgricola, IdFornecedor, NumeroDocumento, Origem, IdOrigem, DataEmissao and DataVencimento as columns. DataEmissao is nullable and DataVencimento is not, which mirrors the ContaAReceber change.

NomeDoFornecedor and LancamentoContabil are deliberately left unmapped. They are convenience data for display and for carrying the linked entry, not table columns. The test should pin down that a payable with Id 7 and due date 01/06/2026 produces the rewritten history, the emission date and value 80. It should also pin down that the partidas stay balanced. Queries that load payables probably need a look so the new columns get populated.